Replacing one measurement with another in the running statistics gives a wrong spread (sigma), because the count-over-count-minus-one factor is truncated by integer division. For example, a count of 3 makes the factor 1 instead of 1.5. The variance should come out right after a replacement, so that it matches what a full recomputation over the new values gives.

The replace routine updates `workData` (the mean) by the difference divided by `count` cast to double. It then adjusts `sigma` by subtracting `this.count / countMinusOne` times a deviation term. Both operands are ints, so that factor is truncated before the multiplication: it is 2 when the count is 2, and 1 for every count above 2. A comment even spells out the truncation, but it is not what the variance update formula needs. The correction should scale by the true ratio n/(n−1). I cast `count` to double, the same way the mean update already does, and drop the misleading comment. The last term already divides a double by `countMinusOne`, so it is fine as it is.

When `count` is 1, `countMinusOne` is 0. Before, that threw an integer divide-by-zero; with the cast it will give infinity or NaN instead. Whether callers guard that case still needs a look. A test should add several values and replace one, then compare `sigma` with a fresh calculation over the resulting set. Counts of 3 and 4 matter, because there the old code was visibly wrong.